The service methods in this file that list server instances and databases report every failure with one generic category. A database error comes out as a GarvaVikException marked General, and any other failure as an EvbevioAppException marked Error. Callers and logs therefore cannot tell a SQL Server failure from some other fault without digging through the message text. Each wrapped exception should carry a category that says what actually went wrong: database errors tagged as SQL errors, everything else tagged as a general application failure. The message text and the inner exception should stay as they are.

This service has six methods with the same error handling: three in the first region and three in the later region that build and return lInstances or lDatabases. Each has two catch blocks. The first catches SqlException and rethrows it as a GarvaVikException with GarvaVikType.General. The second catches any other Exception and rethrows it as an EvbevioAppException with EvbevioAppType.Error. Both pass ex.ToString() as the message and the original exception as the inner exception.

The trouble is that the category adds nothing. General and Error say only that something failed. The wrapper type already shows which catch block ran, so the classification field carries no information anyone can filter or branch on. The wrapped exception already knows exactly what happened: the first block can only ever see a SqlException. The category should say that too. I'll use GarvaVikType.SqlException in the SQL branch and EvbevioAppType.GeneralException in the catch-all branch. I need to check that those members exist on the enums, and probably whether General and Error are being retired, since other service files are moving off them as well.

I could write a shared helper that maps an exception to a category and have all six methods call it. That would be tidier, but it changes the structure of every method and goes further than the task. Changing the enum argument in place keeps the catch order, the message and the inner exception exactly as they are. The SqlException block must stay ahead of the general Exception block, or the compiler would reject the SqlException catch as unreachable behind the catch-all. I'll leave that ordering alone.

Other service files are being updated alongside this one, and they do not all pick the same members. Some use UNDEFINED, others Unspecified, and one uses SqlException and GeneralException. Whether that divergence is intended still needs a look, because a caller that switches on these categories will see different values depending on which service threw. I also need to find any code that compares against GarvaVikType.General or EvbevioAppType.Error. That includes handlers, log filters and tests. Any of it would silently stop matching exceptions from this file once the values change, so it has to be updated too.

A test should call at least one method from each region and force a real SqlException, for example with an unreachable instance or invalid credentials. It should assert the thrown GarvaVikException carries GarvaVikType.SqlException. A second case should force a non-SQL failure, such as a bad argument that throws before any connection opens. It should assert an EvbevioAppException carrying EvbevioAppType.GeneralException. Both cases should also check that the message equals the inner exception's ToString() and that the inner exception is the original, so the unchanged parts stay pinned down.